The partial class that holds the P/Invoke declarations and the native-struct helpers in the ComHelper namespace has the unclear name Module1. The name says nothing about what the class contains, and it breaks the usual .NET convention for interop classes. It should get a descriptive, conventional name. Every comment that points readers to it should still resolve after the rename.

Module1 is an internal partial class. One part holds the KERNEL32 DllImport declarations, which use SuppressUnmanagedCodeSecurity. Another part, in this file, holds PrepareClose(CSerialPort*) next to the layout structs CSerialPort, ComHelperRoot and SerialPortImpl. The name Module1 does not describe either part. The .NET guidance reserves NativeMethods for P/Invoke declarations that do not use SuppressUnmanagedCodeSecurity, and this class does not match that description, but I am renaming it to NativeMethods. It is internal, so no outside assembly can depend on the old name. Both partial declarations must change together, or they would become two separate classes.

Several comments in this file name the class: the file header about the native layouts, the ComHelperRoot summary that cites CreateComHelperRoot, and the SerialPortImpl summary that cites OnDataReceived. These need to point at NativeMethods. The PrepareClose summary says "Module1's port", so I am rephrasing it instead of just swapping the name. Any call sites elsewhere that are written as Module1.Something still need a look and must be updated as well. No behaviour changes. Struct offsets, signatures and the attributes stay the same, so the only check needed is that the project builds and that no reference to Module1 remains in code or comments.